Two invoicing flows have no end-to-end coverage: the receipt-book sale started from the main menu, and making an invoice from a cash-register sale. Regressions in either show up only when a user hits them: a wrong document type, a lost receipt number or a sale left open after it was invoiced. I want tests that drive both flows through their real forms and check the outcome. The receipt-book sale should be saved with its receipt number in the remark. The invoice from a sale should carry the sale's number, and the original sale should end up closed.

The existing invoice-making tests open the main window through the shared helper in the invoice tests and then walk the header and items forms. The only full flow covered today is the quote-to-invoice case. Neither the receipt-book sale nor the invoice-from-cash-register-sale path is exercised, so nothing pins down the document type they save, the remark they write, or whether the source sale gets closed.

There is a snag with the shared setup. In the test environment, reading the shop data without decoding leaves the company name and tax number empty. Closing a document prints it, and the printed image stores those fields as the decoded read would give them. Rather than change the shared helper for every test class, I want a local wrapper here. It calls the shared one and fills any missing CegNev and CegAdoszam on each entry in Adattar.UzletekAdatai with fixed test values. It only sets them when they are null, so real values are left alone. The quote test should use it too, so the whole class starts from the same state.

Both flows start from private handlers: the menu click, the search form's button, partnertKivalaszt, RefreshDatagridviewAndLoadData and hozzaad. Some of these probably live on shared base form classes, not on the concrete type. GetMethods with DeclaredOnly on the concrete type will not find a private method declared on a base class. So I want a small reflection helper that walks up the BaseType chain and matches by name and argument count. Matching on count instead of exact parameter types keeps the calls short, and overloads of these names probably differ in arity anyway. If nothing matches, it should throw MissingMethodException, so a renamed handler fails loudly instead of silently doing nothing.

The receipt-book test sets the printer to "PDF" so closing does not try to reach a real printer. It shows the window and fires the menu handler, then finds the header form among MdiChildren. It picks the partner, sets cash payment and the receipt number "B-77", then presses Tovább. On the items form it adds the sample item and closes. I then load the newest row from szamlak. It must be a SzamlatombosEladas with a total of 500, which is 250 times 2. Its ExtraMegjegyzes must contain "B.sz.: B-77". The type assertion prints the collected messages, so a validation popup is visible in the failure.

The cash-register test first gives the buyer a tax number, because otherwise the invoice's items step asks for one. It saves a paid SzamlatombosEladas directly. It then opens the search form, loads it by the sale's full number, selects that row in DGWSzamlak and presses the optional button. The header form must appear. After partner selection and the shared Tovabb step, closing should produce a plain Szamla. The check is an exact type comparison, not "is", because subclasses would pass "is". The total must be 600 and ExtraMegjegyzes must mention the sale's number. AmiLezarta on the sale must be positive, meaning the invoice closed it.

Running these flows end to end touches code outside the tests. The search grid configures its previous-invoice column by name, and I am aligning those lookups to ElozoSzamlaSorszamaToString, probably to match the property the grid binds to. The print values gain afatipus from the buyer's tax-subject type, and closing exercises that too. Both tests read the newest azon, so they assume nothing else writes to szamlak in between. That holds within a single test run.